Localized exception messages and menu text across the spread control are looked up through a `SpreadResources2` accessor. The wanted outcome is for every lookup of the `ResourceStrings2` string table to go through the `SpreadResources` class instead, so the project has one resource entry point. This affects the scroll bar buttons collection, the scroll bar itself, thickness setters, range data binding, and row and column moves. Behaviour should not change: the same resource keys should produce the same messages, and the same exceptions should be thrown under the same conditions.

In the scroll bar button collection, every error text comes from `SpreadResources2.ResourceStrings2.GetString` with keys under "ScrollBar.Buttons.", for example "ButtonsNumberOverflow1" and "NullObject". The `Maximumbuttonscount` setter throws `ArgumentOutOfRangeException` when the value is above `DEFAULTMAXIMUMBUTTONSCOUNT` or below zero. The validation method throws a plain `Exception` in three cases: a null value, a second `FpScrollBarComboThumb` when `ComboThumb` is already set, and a value that is not an `FpScrollBarButton`. The count check throws "ButtonsNumberOverflow2". The only thing I want to change here is the class that owns `ResourceStrings2`. It should become `SpreadResources`.

I am only changing the class qualifier. The `ResourceStrings2` member name and every key string stay exactly as they are, so each lookup still resolves to the same entry. I will not merge the keys into a different table, because renaming keys would break existing translations. The conditions, exception types and parameter names also stay as they are.

The same rename has to happen everywhere `SpreadResources2` is used. That covers `SpreadScrollBar`'s LargeChange, SmallChange and Value setters and its context menu items, the two Thickness setters, the range data binding checks, and the row and column move messages. One of those uses the `global::` prefix, and it needs the prefix kept. I will search the whole project so that no reference is missed, and I still need to check that `SpreadResources` really exposes `ResourceStrings2`. A test should trigger a few of these exceptions, such as a negative `Maximumbuttonscount` or adding a second combo thumb, and confirm each message is the expected non-empty localized text.